In the SSMS 19 integration, object-explorer support only works in builds that define SSMS_OBJECT_EXPLORER. In other builds, dragging nodes out of Object Explorer is unavailable, and no explorer service is registered for IExplorerService. Features that ask which explorer node is selected, or that look a node up by path, get nothing. Drag-and-drop and the explorer service should always be available. The menu and node-extension parts can stay optional.

Today the registration block wraps the IObjectExplorerDragDropHandler registration in the SSMS_OBJECT_EXPLORER guard, together with the menu handler and the node extension manager. Register does the same for RegisterSingletone<ExplorerService, IExplorerService>. Without the symbol, both are missing from the container. The drag code no longer depends on the old DragDropHandler statics: it resolves navigable items and builds DbExplorerNode values through X3wr.DbExplorerNodeProvider. ObjectExplorerHelper already maps the selection, URN lookups and tree nodes to IDbExplorerNode through that same provider. So I can register ObjectExplorerHelper as the IExplorerService singleton unconditionally, replacing ExplorerService rather than keeping both.

I narrow the guard so it covers only the menu handler and the node extension manager. Those are still tied to the conditional feature, so I leave them alone. I still need to check three things: ObjectExplorerHelper fully implements IExplorerService, nothing else refers to ExplorerService, and the helper copes when objectExplorerService is null, which its null checks suggest. A test should build without SSMS_OBJECT_EXPLORER and confirm that IExplorerService resolves to ObjectExplorerHelper and IObjectExplorerDragDropHandler resolves. It should also check that a tree node carrying no readable node information yields null, not an exception.